In the application-specific checks, a boolean named `valid` is set to true when a required instruction such as SilentParameters is missing. The name says the opposite of what the flag means, and a comment has to explain it. Rename the flag so its meaning is obvious, with behaviour unchanged.

For downloads with `DownloadCategory.Application`, the code walks `instructionList`. For each `InstructType` whose `GetInstructionValue` result is null or empty, it appends the instruction name plus a space to `summaryMissing` and sets `valid` to true. When `valid` is true, it logs an error through `_logger.Error`, and probably rejects the download. The logic is correct, but the flag is named backwards. The comment concedes this ("despite its name"), which is a sign the name itself is the problem. Inverting the logic would also fix the mismatch, but it touches the condition and carries more risk than a plain rename.

I'll rename the flag to `instructionMissing` wherever it appears: the declaration, the assignment inside the loop and the `if` check. I'll keep the example in the comment and drop the apology. The variable is local, so nothing else needs to change. An existing or new test should confirm that a missing SilentParameters still produces "SilentParameters " and a rejection, and that a download with every instruction present passes.